The chat detail screen shows the expert's earnings with the wrong currency symbol. A currency id of 1 shows a dollar sign and every other id shows a rupee sign. This is backwards. An id of 1 should show the rupee sign and any other id the dollar sign, so experts see their earnings in the right currency.

Where the chat detail response is loaded, YourEarning is built with string.Format from a ternary on oChatDetailRoot.result.curid and the amount expern, formatted to two decimals. Today curid == 1 picks "$" and anything else picks "₹". The comment above it describes that same mapping, so both encode the reversed assumption. The fix is to swap the two literals so that 1 gives "₹" and the fallback gives "$". I also need to rewrite the comment and its example so that curid 1 with 12.5 reads "₹12.50".

I'm keeping the simple ternary rather than adding a lookup. Only two symbols exist, and the "{1:0.00}" format stays as it is. The catch-all branch now means any unexpected id shows dollars, which follows from the requested mapping. Other places that render currency from curid, for example call history, probably use the same reversed mapping and still need a look. A test should check that curid 1 with 12.5 yields "₹12.50" and that another id, such as 2, yields "$12.50".